Two standby-screen methods in the ElneVo class use a retry flag named `notUpdated` that actually becomes true once the app cache has been refreshed. The name says the opposite of what it tracks. Rename it to match its meaning so nobody misreads the one-refresh retry loop. Behaviour must not change.

Each method returns StandbyScreenReturnCode.NotAProvider when currentProvider is Guid.Empty. Otherwise it loops. If the provider is found among the installed packages (in the second method, the check is `_cachedPackageMetadata.ContainsKey(currentProvider)`), it handles it. If not, it checks the flag: when the flag is already set it breaks out, and when it is not set it calls RefreshCachedApps, sets the flag, and tries again. So the flag starts false and turns true right after the refresh. "notUpdated" reads as the reverse, which makes `if (notUpdated) break;` look like "stop if the cache was not refreshed". That is exactly backwards from what the comment about a single cache refresh describes.

I'm renaming the flag to `updated` in both methods. Every condition and assignment stays the same, so the logic and the refresh-at-most-once limit are unchanged. I'm not inverting the values to fit the old name, because that would also mean flipping the conditions. A test should confirm that a missing provider triggers exactly one RefreshCachedApps and then exits the loop.